The tree combo's interop class gives .NET code its methods, such as IsFilterButton, but none of its events. A host that wants to react when the drop-down opens or rolls up, when a node is selected, checked, expanded or edited, or to ordinary key, mouse and drag input has no delegate-based way to subscribe and must wire COM connection points by hand. The class should let callers attach and detach handlers for every event the tree combo raises, including the shared control events, using normal .NET event syntax. The list view has the same gap.

Right now the class is a set of runtime-implemented externs that forward calls to the COM object. IsFilterButton is the last of them, and after it the class ends. There are no event accessors. A managed caller can call into the tree combo but cannot hear from it. The outgoing interface the control fires on (OnDropDown, OnRollUp, OnSelecting, OnChecked and the rest) has no managed surface, so nothing connects a delegate to the control's connection point.

The gap is between the event interface and the class. The COM interop machinery only wires an event when the class has an add_/remove_ pair for it, typed with a delegate that matches the event's signature. I am defining ITreeComboEvents, which extends IControlEvents and lists the tree-specific events first. Those are DispIds 52 to 54, 56 to 60, and the combo's own 100 and 101. The base control events follow with DispIds 0 to 18. The class needs a matching accessor pair for each of them.

I am writing the accessors as extern methods with MethodImplOptions.InternalCall and MethodCodeType.Runtime. That is the same form every other member of this class uses, so the runtime provides the bodies and handles the connection-point advise and unadvise. I could write a sink class by hand and call Advise myself. That would duplicate plumbing the runtime already provides, and it would look different from every other member here. Each delegate type follows the ITreeComboEvents_<Event>EventHandler pattern, so the pairs line up one-to-one with the interface. I am also keeping the interface's order: the tree events first, then OnDropDown and OnRollUp, then OnEnter through OnChecked. That makes it easy to check the two against each other.

A few details need care. DispId 55 is not used in the tree range, so the accessor list simply skips it. OnEnter has DispId 0 and is the interface's DefaultMember, so it has to be treated as an ordinary event and not as a special default. The base events OnEnter through OnDeleting keep the numbers they have in IControlEvents. Any mismatch there would send callbacks to the wrong handler. The parameters of the handlers differ. OnRollUp takes TreeComboRollUpEventArgs, OnDropDown takes TreeComboEventArgs, and the base events take the shared control argument types. The delegates have to match each of these exactly.

This change relies on other pieces. The delegate types, the event-source interface that declares these as .NET events, and the sink helper that the runtime uses all have to exist. The class declaration probably has to list the event-source interface so that these methods bind as its accessors, and that still needs a look. The list view class needs the same treatment against its own IListViewEvents, and I am doing that in parallel so the two controls behave the same.

A test should check, using reflection, that every method of ITreeComboEvents has exactly one add_ and one remove_ method on the class, with the matching delegate type. A second test should host the control, attach a handler to OnDropDown or OnSelected, trigger the action, and confirm the handler runs once with the right argument type. It should then remove the handler, trigger the action again, and confirm the handler is not called. One base event, such as OnClick, should get the same check, to catch any DispId confusion between the tree events and the shared control events.